The generic enumerator wrapper classes all alias their element type with a single catch-all name, Element, in the using directive. When you read one of these files, or a stack trace or compiler message that quotes the casts and type checks, you cannot tell which Aspose.CAD type the enumerator yields without scrolling back to the alias. That includes IgesDrawableBase, CF2Property, DgnTag, StlShape and InputLocal. Each wrapper should name its real element type everywhere it casts, tests assignability or reports its type. The goal is a set of files that are self-describing and easy to tell apart. Behaviour must stay the same.

This wrapper marshals an IEnumerator over Aspose.CAD.FileFormats.Iges.Drawables.IgesDrawableBase across the interop boundary. The Current-and-MoveNext entry casts a GCHandle target to the enumerator type. Two conversion paths use an as-cast to test an object and return it through argOut_1. btp_IsAssignable does an is-check, and btp_TypeOf returns typeof of the enumerator. Every one of these spells the element type as Element, a using alias that points at IgesDrawableBase. The sibling wrappers for CF2Property, DgnTag, StlShape, InputLocal and the rest use the same alias name for different targets. The comment inside the GCHandle branch already says "IgesDrawableBase", which shows that readers think of it by its real name.

I want to rename the alias itself so it matches the simple type name, so that it reads using IgesDrawableBase = Aspose.CAD...IgesDrawableBase, and then replace every Element occurrence with it. An alias keeps the header identical in shape across all the wrappers, so any tooling or review that expects one aliased import per file still works. A plain namespace import would also work. The alternative is to write the fully qualified name inline, but that would bloat every cast.

Because an alias resolves at compile time to the same type, the generic instantiations, cast behaviour and return codes all stay exactly as they are. An is-check mismatch still gives 0. A failed cast in the GCHandle path still lands in the same catch, which the comment says ends in 2. One risk is a clash between the new alias name and a type already reachable in Aspose.WrpGen.Generic or the imported namespaces. The alias is declared at file level and wins over namespace imports, but I still need to check for ambiguities. I also need to make sure no Element occurrence survives, since a leftover one would fail to compile once the alias is gone.

The same mechanical rename applies to every sibling wrapper, each with its own type name. A test should pin down that btp_TypeOf still returns the typeof of IEnumerator over the concrete element type. It should also check that btp_IsAssignable returns 1 for a matching enumerator and 0 for an enumerator of a different element type. Finally it should confirm that MoveNext marshalling still yields the element instances.